The boolean in the selection screen controller that tracks whether the main panel is visible has a name that says nothing about its purpose. Anyone reading the Escape handling or the button handlers has to work out what it means. Rename it so it plainly says "the main panel is currently showing", with no change in behaviour. That should make the back-key and panel-switching logic easier to maintain.

The field `isnative` starts out true. It decides what Escape does. When it is true, Escape hides `panel2` and `panel1`, shows `panelExit`, and clears the flag. Otherwise Escape hides `panel2` and `panelExit`, shows `panel1`, and sets the flag. The comment above that branch already says the flag means "the main panel shows", and every assignment matches that reading. The handlers that activate `panel1` set it to true: the one that hides `panel2`, and the one that hides `panelExit`. `Play_Button` and the exit-panel handler hide `panel1` and set it to false. So the meaning is clear, and only the name hides it. Calling it `onMainPanel` makes the Escape branch read the way the comment describes it.

This is a pure rename. Every read and write in the class has to change together, or the class won't compile. The field is private by default, so nothing outside the class should reference it, although an inspector-serialized value isn't a concern for a non-public bool anyway. I'm not changing any logic or adding any logic. The existing asymmetries stay as they are, for example `Play_Button` only clearing the flag. A test should show the same panel visibility after Escape presses and button clicks as before: from the start state, one Escape shows the exit panel and a second Escape returns to `panel1`.